CalDAV sync builds repository queries on the field names "syncUid" and "syncVid". These are probably not the names the schedule item repository uses for an item's server address and ETag. So stale-item cleanup, the skip for already-cached versions, and upload selection look at the wrong fields. Calendar sync needs to run correctly both ways against a real server.

The download path runs two Find calls. The first picks top-level items of this folder to delete locally: items whose version id is missing or not in the server's multistatus keys, excluding items that have no unique id yet. The second matches cached version ids against those keys so that known entries are not fetched again. The first names the fields "syncVid" and "syncUid", the second only "syncVid". The item properties being set are UniqueId and VersionId, and the repository field names are probably "uniqueId" and "versionId". If so, these queries never match what is stored. That would cause wrongful deletes, repeated downloads, or nothing happening.

I'll rename the strings to "uniqueId" and "versionId" in this file. The uploader needs the same rename in its itemsToUpload query, its ModifyItem field list, and its comment, because it has the same mismatch. Integration tests against radicale should pin this down. An event put on the server should appear locally exactly once. A local event should be uploaded only once across two syncs. A local delete should reach the server. An event changed on the server should be fetched again.